The generated interop wrappers disagree on what to call the value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed. Some files call it __nativeCallToken and others __callStartTime. The second name suggests a timestamp, which may not be what the value is. The mismatch makes wrappers harder to read side by side, harder to search, and easy to misunderstand. I want one short, accurate name for this local in every generated wrapper. Tracing, error handling and marshaling must behave exactly as they do now.

In this file each property getter follows the same sequence. It declares errorHandle, calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and stores the result in __nativeCallToken. It then calls the native function and passes that token to InteropTrace.Log.EndNativeCall together with either System.IntPtr.Zero or the result handle. After that comes GC.KeepAlive(this) and Interop.CheckError. The two handle-returning getters, ReceivedPosition and Satellites, differ only in passing __result to the trace and wrapping it before the error check. In other wrappers the same value goes by __callStartTime, and it also feeds HandleDestroyed in the destroy paths.

The problem is naming, not behavior. Two names mean the same thing, and __callStartTime claims a meaning that I should not assume holds. BeginNativeCall's return value is only ever handed back to the matching end or destroy call, so its job is to identify one traced call. A name like callId says that without promising anything about its type or contents. It also drops the double-underscore prefix, which reads as an odd internal marker in otherwise ordinary C#.

I could instead pick one of the two existing names and convert the other set of files to it. That is a smaller change, but __callStartTime is misleading and __nativeCallToken is long without telling the reader more. Choosing a new neutral name and applying it everywhere costs more edits but leaves no misleading name behind.

The main risk is a name collision. The leading underscores on the old names probably existed to keep generated locals from clashing with anything else in scope. Here the shown methods are parameterless getters whose only other locals are errorHandle, __result and marshaledReturnValue, so callId is free. However, setters receive value, and other generated methods take user-facing parameters. I still need to check that no generated method has a parameter or local named callId, because a clash would fail to compile or silently shadow. I also need to keep the existing differences intact. The DistanceCompositeSceneSymbol getter uses __errorHandle and ___result, and the DisplayFilter static paths pass a raw handle or ptr instead of Handle. Only the trace local changes. Arguments, ordering, KeepAlive placement and the wrap-before-check order stay as they are.

Every generated wrapper needs the same rename: this file, the NetworkLocation, DistanceCompositeSceneSymbol and DisplayFilter wrappers, and the rest. The create constructors and destroy paths need it too, not just getters. If these files come from a generator template, the template probably needs the change as well, or the next regeneration will bring the old names back. That still needs a look. A repository-wide search for both old identifiers should return nothing afterwards.

Since behavior does not change, the main check is that everything compiles and existing interop tests still pass. A useful guard would be a test or lint step over the generated sources. It would assert that every BeginNativeCall result is stored under the one agreed name and passed unchanged to EndNativeCall or HandleDestroyed in the same method. That catches a half-applied rename or a future template drift. Any existing tracing tests should also confirm that begin and end events still pair up for a getter, a handle-returning getter and a destroy call.